The database code in this library has grown small untidy spots that make it harder to read. In the generic criteria class, constructor parameters look like the private fields they fill, and a namespace-level import looks redundant. This should be cleaned up without changing behaviour.

The GenericCriteriaImpl constructor takes parameters named _session, _tableQuery and _type, the same names as its fields. It only works because each assignment is written with this., so the parameters shadow the fields and are easy to misread. I will give them plain names (session, tableQuery, type), which is the usual parameter style, and keep the this. assignments so the field writes stay the same. Before renaming, I need to check whether any caller passes these arguments by name, because such callers would break.

The inner using for System.Linq.Expressions looks like a leftover. Add still takes an Expression<Func<T, bool>>, so the namespace must still come in from somewhere. It is probably imported at the top of the file, but I need to confirm that before removing this import. The related files get the same kind of tidy-up: a duplicate using System goes, and some comments and a variable name are made clearer. None of this should change behaviour. The thing to verify is a clean build, and existing criteria tests should still pass unchanged.